E-mail sent from the application always goes out through a fixed Gmail account, with the host, port, SSL setting and login written into the code. Whatever the garage sets as its SMTP server in the e-mail preferences is ignored. Mail should be sent through the server, port, SSL choice and credentials configured in the e-mail preferences, so each installation uses its own mail server.

Right now the send path builds the mail client with Host, Port, Credentials and EnableSsl hard-coded alongside the subject, attachments and body. None of it comes from configuration, so the e-mail preference values have no effect on sending, and a test cannot point the client at a local sink. I plan to keep the object initializer for the message fields only. After it, I resolve the preference business through ObjectFactory and call FindPreferenceValue with PreferenceType.Email. I map the results by PreferenceDescription to Value, then set Host, Port and EnableSsl from SMTPMailHost, SmtpPort and EnableSSL.

Credentials should only be set when SmtpServerRequireAuth is true. In that case I also clear UseDefaultCredential and build a NetworkCredential from SmtpUserName and SmtpPassword. The casts assume the values come back already typed as int and bool, and the lookup will throw if a key is missing, so the stored value types probably need a look. A test should set these preferences to a local sink without auth and check that the message arrives there.